When a toddler makes two matches in quick succession, a matched pair can fail to get its ding-time highlight. The wrong cards get marked, or a later pair gets marked twice. Every matched pair should be marked as matched after its short delay, however fast the next match comes.

Right now OnMatch attaches a DelayedAction that waits 0.4 s so the flip animation can finish. Only when that delay runs out does the lambda read _memoryGame.FirstCard and _memoryGame.SecondCard and set IsMatched on them. Those properties describe whatever pair the game is currently tracking, not the pair that triggered this match. If the child flips and matches another pair inside the 0.4 s window, the deferred action reads the newer pair. The first pair's cards never get IsMatched set. I also can't rule out that the properties are cleared or changed by an ordinary first flip in that window, which would make the lambda act on the wrong cards or on nothing.

The fix is to capture both cards into locals when OnMatch runs, while the game still points at the right pair, and have the closure use those locals. The 0.4 s delay and the ding stay as they are. I prefer this to cancelling the earlier delayed action or blocking input during the delay, because either of those would change how the game feels to play. A test should match two pairs back to back, let both delays elapse, and check that all four cards are marked matched.